The CWT claim reader and writer still find the audience claim by the bare integer label 3, and several locals have names that mislead. In the reader, audience strings are called "choices", a fractional NumericDate is "seconds64d", and the COSE_Key taken from a "cnf" map is "kty". In the issuer, the whole encoding-options object is called "protectedHeaders". I want the audience label referred to by name wherever claims are read or written, and each local named for what it holds. Behaviour must not change. This is purely for readability and to keep the reader and writer in agreement on the label.

ReadAudiences in CwtClaimsReader looks up (CoseLabel)3L. CwtClaimsWriter writes to the same literal in both of its audience branches, the bare string for one audience and the array for more than one. Nothing ties the two sites together except the number 3. I'll point both at a named audience label, CwtClaimLabels.Audience. I still need to check that this constant exists and holds 3, and add it if it doesn't, so reading and writing go through one definition.

The rest is renaming. "choices" becomes "audiences", because that is what the list holds. "seconds64d" becomes "fractionalSeconds", because it is the double fallback that is tried after the integer path fails. In the cnf reader, the value at member 1 is the COSE_Key map, not a key type. Calling it "kty" mixes it up with the kty parameter inside that key, so "coseKey" is the accurate name. I'm leaving the (CoseLabel)1L lookup inside the cnf map as it is. It is a member of the cnf structure, not a claim label, so it doesn't belong with the claim labels. In DefaultCwtIssuer, the CoseEncodingOptions value is more than its ProtectedHeaders, so it becomes "encodingOptions" in both the Sign1 and Mac0 calls.

Behaviour must stay exactly the same. A missing aud still gives an empty list. A non-text array element still throws Invalid("aud"). A cnf map without member 1 still returns null, and a non-map COSE_Key still throws Invalid("cnf"). Tests should round-trip one audience and several audiences through writer and reader. They should also cover the cnf cases above and a fractional NumericDate, so any slip in the renaming shows up.